In the test helpers, the doc comment for logging in to a service sits stacked directly on top of the comment for the search helper, so Search appears to carry two summaries and Login has none. The wanted outcome is for each helper to carry its own correct summary, so tooltips and generated docs describe the right method.

Right now the summary "Opens the service from its Home tile and logs in through the tab's credentials panel." sits immediately above Search's own summary about sending aText to the box aBox. The two blocks get merged onto Search, so its doc reads wrongly. Meanwhile Login, which polls for "Got a " + aService + " account?", has no comment at all. The compiler probably warns about the duplicate summary element too.

The fix is to move that orphaned block down so it sits directly above Login, not to delete it, because the text is an accurate description of what Login does. I leave Search's own summary and every method body as they are. Nothing behavioural changes, so there is nothing for a test to pin down beyond the build still succeeding. Doc warnings, if they are checked, should no longer flag the duplicate summary.